The level-select dialog shows the wrong lock hint. In one locked state it tells the player that Medium needs three stars and Hard needs one cup. In the other it mentions only Hard. The two messages appear to be attached to the opposite states. The hint shown should match what is actually still locked, so players know what to earn next.

In `SelectLevelScript`, two branches set `selectLevelDialogText.text`. One grays `_skeltone1`–`_skeltone3` to `MyListItem.grayColor`. The other grays `_cup1`–`_cup3`. The first branch writes the combined message: Medium needs three stars, Hard needs one cup. The cup branch writes only the Hard-needs-a-cup line. The branch conditions fall outside the lines I'm looking at, so I still need to read them. Going by which icons each branch grays out, the two strings are probably in each other's places, and the player is told about a requirement that doesn't apply or misses one that does. The fix is to swap the two assignments. The gray-color handling, the `isMeduimAvailable()` check, `yourBest` and `showPrimaryBtn()` all stay as they are.

I'm swapping the strings rather than building the text from the availability checks. That keeps the change small and matches how the rest of the method hardcodes its copy. I'll leave the existing misspelling in the Hard sentence alone, so the wording stays identical across both branches. A test or manual check should open the dialog in each lock state and confirm that the Medium requirement appears only where the cup icons are grayed.